When the add-in starts, the licence checker does not pick up the version details stored in the user's application-data folder, so the upgrade reminder never appears for an installed version. The checker should read that stored information (product name, product code, installed version, last check time) when it is created and show the reminder that is due. If the file is absent or names no installed version, nothing should happen. The settings accessor should also be exposed under a clearer name, and the checker needs a way to open the About dialog.

Today LicenseCheck has fields for the installed version, product details and lastCheckTime, but nothing fills them when the object is built. The class exposes its LicensingSettings instance through an override called Context, which does not say what it returns. I plan to rename that override to Settings. The base Quadruple declaration and every caller probably need the same rename, and I still need to check them.

I will add a constructor that builds the path from the ApplicationData special folder, the executing assembly's name and "License.xml". It loads the root element and turns its attributes into a dictionary keyed by local name. This keeps things simple: the file is a flat set of attributes, so no schema or serializer is needed. A missing file gives an empty dictionary. If there is no "InstalledVersion" key, the constructor returns early with no reminder. Otherwise ProductName and ProductCode are read with TryGetValue, since they are optional. The version is parsed with Version.Parse, and LastCheckTime is parsed with the invariant culture and adjusted to UTC, so a file written on a machine with another locale still reads correctly. Finally it calls ShowLicenseReminder.

I am also adding a private ShowAbout that opens AboutForm modally over Host.MainWindow and returns true, matching the bool-returning pattern of ShowActivationForm. The new imports cover the globalization, LINQ and XML types.

Tests should check three cases. With no file, the checker is built quietly and no reminder appears. With a file that has attributes but no InstalledVersion, the constructor returns early. With a valid file, the parsed version matches the file and lastCheckTime is in UTC whatever the current culture.